The coin counter animation on the canvas runs the wrong way. When silver or gold changes, the numbers should tick smoothly from the old total to the new one. Instead the counter starts from a value well above the new total, roughly the old and new totals added together, and falls back down. If the old total was zero, it jumps straight to the new value. Earning coins should visibly count up from the previous amount and finish on the exact new total.

Right now the caller hands MoneyAnimation the previous totals, prevScoin and prevGcoin, as the starting values of s and g. Each frame lerps them toward 0, and the texts show gameController.silverCoins + (int)s and gameController.goldCoins + (int)g. So with gold going from 5 to 10, the display starts near 15 and slides down to 10. Going from 0 to 10, g starts at 0 and nothing animates. The doc comment already says it shows the current total minus what is left, so the comment and the arithmetic disagree.

The fix is to seed the animation with the change instead: gameController.silverCoins - prevScoin and gameController.goldCoins - prevGcoin. The texts then show the total minus (int)s or (int)g. I am keeping the remaining-amount model rather than passing the old totals and lerping toward the new ones, because the loop's exit test, both values truncating to 0, and the exact write at the end already fit the remaining-amount form. This only works if gameController's totals are already updated when the caller runs, which looks to be so, since prevScoin and prevGcoin are the values before the update. I will update the doc comment so it describes the change rather than the old totals.

A negative change (spending) makes s or g negative, so total minus remaining starts above the new total and falls to it, which is what spending should look like. I still need to check what the branch for (int)g > 0 does when the remaining value is negative. A zero change should end at once on the exact totals. A test should check that 5 to 10 gold starts at or near 5 and never goes past 10, that 0 to 10 actually animates, and that every case ends on the exact totals.